The buy-weapon offer appears on the swamp level's result screen every time, even when the player has not just played a weapon tryout. It should appear only after a tryout level completes, so players aren't pushed toward a purchase that has nothing to do with the level they just finished.

Right now, SwampScene moves ui.BuyWeapon under the result screen's object and calls SetActive(true) on it while building the scene. So the dialog is switched on as soon as the result screen exists, no matter how the level went. LevelCompleteFailScript already has a completion branch that ends a weapon tryout: it clears Constants.isWeaponTryOut, restores the previous gun and bumps CurrentWeaponTryout. That branch is where the offer belongs. I could leave the dialog switched off and have LevelCompleteFailScript look it up by name, but wiring it during setup fits the existing pattern, since rateUs is assigned the same way.

So I'll give LevelCompleteFailScript a buyWeaponDialog GameObject field and assign ui.BuyWeapon.gameObject to it here, keeping the reparenting. I'll activate the dialog in the tryout branch. I'll also stop enabling it during setup. The dialog then depends on the state it already has in the scene, which I should check is inactive. Other scenes that build a LevelCompleteFailScript probably need the same field assigned, or the tryout branch will throw on a null reference.

A test should check that the dialog is off after a normal completion, and on after a completion with isWeaponTryOut set.